The server-side signing code no longer matches the shared libraries it depends on. The DocConv template names have changed (pdfltvverify3 is gone). GWflSecurity's CRL-usage check now takes a verifying-after-signing flag instead of a transaction flag, and PridejDoHistorieOverovani now needs to be told explicitly how to handle the transaction. The code has to build and behave as before against the updated APIs.

When LTV server verification after completion is configured, this code builds GCommandParameters with the pdfltvverify3 template. It sets Prm_UseCurrentCrl from CurrentCrlUsageEnabled(passTransaction: true). Later it records the verification result with PridejDoHistorieOverovani(overInfoStructure) and no transaction argument. The DocConv template enum has been renamed to uppercase names: the signing and identification call sites elsewhere are moving to SIGN_FILE and FORMAT_IDENTIFY. The verify template becomes SGNVERIFY. The security helpers have also changed shape: the CRL check's named parameter is now verifyingAfterSigning, and the history method takes a second argument.

I keep the named argument style for the CRL call, so the meaning stays readable, and pass verifyingAfterSigning: true, because this is the after-completion verification path. That is a change in meaning, not just a rename. It is probably right, but I should check that the new parameter no longer controls the transaction, since passTransaction: true used to. For the history insert I pass false. This is an existing transaction context, and sibling call sites now use a newTransaction/handleConnect convention, so I read the second argument as "open a new transaction". I should confirm that in GWflSecurity. A test should confirm that the LTV verify params carry SGNVERIFY and the expected CRL flag, and that the history row is written inside the caller's transaction.